Converting a trigger from the service's V202 format into an NhTrigger fails whenever the incoming trigger has no measurement configuration. The whole conversion throws, and a trigger that is otherwise valid is lost. A trigger without a MeasurementConfig should still convert, leaving its measurement config unset, the same way missing change or create users are already handled.

The translator builds an NhTrigger inside a try block. ChangeUser and CreateUser are converted to Guid only when they are non-null, and the change and create dates only when their Specified flags are set. MeasurementConfig, though, goes straight into new Guid(value.MeasurementConfig), just like BaseUuid and CurrentUuid. A null MeasurementConfig therefore makes the Guid constructor throw, control lands in the catch, and the trigger never converts. The leading comment says the same thing: MeasurementConfig is listed among the unconditionally parsed fields.

The fix is to treat MeasurementConfig like the user fields, with a null check that yields (Guid?)null. That relies on MeasurementConfigGuid on NhTrigger already being a nullable Guid, and I still need to confirm that. If it is not nullable, this doesn't compile and the property type has to change as well. I'll keep BaseUuid and CurrentUuid strict, because they identify the trigger. A non-null but malformed MeasurementConfig should still fail the conversion, which keeps it consistent with the user fields. The comment needs rewording so MeasurementConfig sits with Users as parsed only when present. Tests should check three cases: a null MeasurementConfig gives a null MeasurementConfigGuid while the other fields still map, a valid string round-trips, and a malformed string still ends up in the catch path.